When the router container is disabled and re-enabled while a line's countdown is still running, the line is cleared but its hit effects stay behind in the scene. Clearing a line that way should also remove its hit effects, so no stray effects linger in the scene.

GameRouterLine keeps its spawned hit effects in effectPrefabs. It probably removes them itself only when its countdown finishes. The comment I am adding to the line states that GameRouterContainer destroys its lines when it is enabled. A line destroyed that way before its countdown ends never reaches that cleanup, so its HitEffect clones are left in the scene. The simplest fix is an OnDestroy on GameRouterLine that destroys every entry in effectPrefabs. That covers any path that destroys the line early, so I don't have to make the container hunt down the effects. If the countdown has already destroyed them, calling Destroy again on a destroyed object is probably harmless, but I should check.

In GameTests, right after the two quick presses, I'll toggle routerContainer's gameObject off and on. Then, after Player.Run(3.5f), I'll assert that no Transform named "HitEffect(Clone)" exists anywhere under Scene, including inactive children. The existing score and combo asserts that follow the toggle should still pass.